Three quest-state problems need fixing. Loading a save whose quest definition now has fewer goals than were saved breaks the relink, because it indexes past the definition's goal list. Removing an active quest does not get saved, so the quest can come back on the next load. A time goal whose device clock has been set earlier than the quest's start time reports zero time remaining, which effectively finishes the timer. Loading old saves should keep working, removals should persist, and setting the clock back should count as no time having passed.

When quests are relinked after loading, each saved active quest is matched to its definition by file name. Then every entry in activeGoals is paired with questGoals at the same position. The loop runs to activeGoals.Count, so a save with more goals than the current definition reads past the end of questGoals. I plan to trim activeGoals down to the definition's count before that loop, using RemoveRange from index questGoals.Count. Extra goals have nothing to link to. Dropping them is better than leaving them unlinked, because later code such as SetGoalInfo probably expects linkedGoal to be set. A save with fewer goals than the definition is a separate case: it does not overrun, and I am leaving it alone here. I will update the comment above the loop so it states that the extra goals are dropped.

Removing a quest by file name calls RemoveAt on m_activeQuests and returns, but nothing marks the save data as dirty. Other code paths that change quest state set m_saveData.markForSave. I will set it before the removal so the removal reaches disk. It still needs a check that m_saveData resolves correctly in that method, since the list is reached through inst.

For time goals, elapsed time is GetCurrentTimeSeconds() minus StartTime on uint values. If the clock is earlier than StartTime, the subtraction wraps to a huge number and the goal reads as expired. I will clamp elapsed time to zero when the current time is not greater than StartTime. A signed cast would also work, but the clamp keeps the uint type the rest of the function uses.

Tests should cover three things. Loading a save with surplus goals should leave activeGoals.Count equal to the definition's goal count, with every goal linked. A removed quest should stay gone after a save and reboot with keepSaves. A time goal with StartTime in the future should report its full duration as remaining.